The rollback test, RollbackKeepsNoRowAndNoLogRow, clears roll_back during setup but never clears the log table tcma_log.roll_back. Rows left over from earlier runs can make the "no log row" check fail, or pass by chance. Each run should start from an empty log table.

The test sets up through clsConnect, passing SQL statements that create roll_back and tcma_log.roll_back if they are missing, then run "DELETE FROM roll_back". After that it begins a transaction, inserts a row, and by its name checks that after rollback there is neither a data row nor a log row. The data table is emptied first but the log table is not. Anything written to tcma_log.roll_back by an earlier run, or by an earlier test that committed, stays there. So the "no log row" assertion depends on what happened before rather than on the rollback.

The fix is to pass "DELETE FROM tcma_log.roll_back" as one more setup statement after the existing delete. It follows the same pattern, since clsConnect already takes several statements. The test body stays the same. This probably assumes clsConnect runs its arguments in order and outside the later transaction, which I should confirm. Other tests that assert on tcma_log tables may have the same gap and should be checked.